In the cleaner view, what gets cleaned does not match what the user scanned and selected. If the user scans with one module and then picks another module before clicking Clean, the earlier scan result is handed to the newly chosen module. Unticking a row also does nothing: the selected total does not drop, and the items behind that row are still cleaned. The module that scanned should be the one that cleans, and an unticked row should lower the total and be left alone during cleaning.

Right now the scan reads `_modules[_selectedModuleIndex]` when it starts, and `CleanAsync` reads the index again. If the selection changes in between, `_lastResult` goes to a different module. I'll save the module next to `_lastResult` once the scan finishes, and have `CleanAsync` use that saved module instead of reading the index. I'm saving it rather than blocking module changes after a scan, because the user should still be able to move freely between modules.

Each row in `Items` stands for a whole group of result items. It shows the group's combined size, and its path is either the single item's path or a count of items. `TotalSelected` starts out as the full result and never changes when a checkbox does, so `CanClean` and the total shown are wrong once anything is unticked. When I build each row, I'll subscribe to its `PropertyChanged` and add or subtract that group's total when `Selected` flips. I still need to check that the `TotalSelected` setter raises `CanClean`. Before cleaning, I'll collect the descriptions of unticked rows and clear `Selected` on every matching item in `_lastResult.Items`. I'm matching on description because that's what a row represents. This only works if the grouping key really is the description, so that needs a check. I'm also assuming the module's clean step honours the item's `Selected` flag, which needs a look too. A new scan rebuilds `Items`, so old rows and their handlers should be dropped along with it.

Tests should cover four things. First, scanning with module A, switching to module B, then cleaning should call A's clean. Second, unticking a row should reduce `TotalSelected` by that group's size, and ticking it again should restore it. Third, unticking every row should disable Clean. Fourth, the items of an unticked group should reach the clean step marked as not selected.